An NPC entry whose BubbleDialogID is missing or an empty string makes loading fail with a parse exception, and the whole NPC table fails to load with it. Such entries should load with no bubble dialog ids, and the rest of the table should load normally.

Right now the BubbleDialogID value is read with an empty-string default and split on '|'. A missing or empty key therefore yields one empty piece. System.Array.ConvertAll then runs int.Parse on that piece, which throws, and NPCs without bubble dialogs cannot be parsed. The existing comment even admits this case. I could special-case an empty string before splitting, but splitting with StringSplitOptions.RemoveEmptyEntries is simpler. It covers the missing and empty cases, and it also drops stray empty pieces such as a trailing or doubled '|'. Any other piece that is not a number still makes int.Parse throw, so malformed data is still reported. The comment gets rewritten to say this.

A test should parse a small table with two entries, one lacking the key and one with "", and assert that both have an empty BubbleDialogID array. That shows the table as a whole loads.